When a villager conversation closes, the game still thinks the player is in dialog. This happens after declining a quest, after finishing a completed-quest exchange, and on the default path. Also, a completed quest's reward dialog pages through the wrong number of chat boxes. Closing a conversation should return the player to normal control, and the reward dialog should show all of its own pages.

In UImanager, each path that ends a conversation hides talkingPanel, and some also hide questLogPanel or reset the villager to its "Idle" animation. None of them clears havingDialog. That flag is probably what gates player input or re-triggering talk, so after the panel closes the game stays stuck in a dialog state. I'll set havingDialog = false right where talkingPanel is deactivated. That covers the decline branch, the completed-quest branch before ChangeStatus(QuestStatus.NoQuest), and the default branch. Other close paths still need a look to confirm they already reset it.

Separately, the QuestStatus.Completed case starts RevealText on completion.chatBoxes[curPage] but never sets totalPage. Paging therefore uses whatever count was left over from an earlier dialog. That can cut the reward text short or index past the end. Setting totalPage from completion.chatBoxes.Count fixes it, matching how the other cases probably do it. A test should pin down two things. First, after each closing path the player can move or attack again. Second, a multi-page completion dialog shows every page and then closes.